The window tests get each command's view model through a long, repeated cast chain: they look the command up by name, cast it to InvCommand, call CreateViewModel and cast the result. This noise hides what each test is about. A short, typed way to reach a view model is wanted, one call per test.

Each test here writes host._App.GetCommandByName("HomeScreen"), casts it to InvCommand, calls CreateViewModel and casts the result to the view-model type. The same chain shows up for SplitIntersections, DwgUpdate, LogiExport, ERPlusExport and others. NormPartWindowTests even keeps its own private CreateViewModel wrapper for it. The cause is simply that the test host has no helper for it, so every file repeats it and has to import Model.Impl.Inventor.AddIn just for the InvCommand cast.

I'll use a generic ViewModel<T>(name) on the host, so the call reads host.ViewModel<HomeScreenVM>("HomeScreen"). Keeping the cast inside one typed place is better than copying a private wrapper into each file. In this file both the first home screen and the second one ("again") go through it, and their behaviour stays the same. Other files drop the now-unused using. The existing assertions here still check the same thing: the part command makes a part the active document, and the recent Facade.iam reopens as the same document.